The shared MessTypes enum carries many per-game alias names that all point to the same few canonical messages: YouLose and MoreHolding for YouFailed, YouHaveAllFood and Looser for TooLate, ItsRat, ShowFly and OnRat for RatAppears, and more. Each game picks its own words for the same message, so reading the code or searching for a message means mapping names in your head. The aliases should go, leaving one name per message. The Kid game logic has to keep sending exactly the same messages as before, now under the canonical names, and its comments should use those names too.

The Kid Game class sends a MessPack through GameStreamEvent.BlockKeyboard in every branch of the press handling: card appearance, win and lose results, clearing trash, rat attacks, too much trash, and the mystery box tie or loss. Every one of these uses an alias from the shared enum: ItsRat, ItsTrash, YouLose, YouWin, YouHaveAllFood, YouClearedTrash, YouMessedItUp, YouMessedIt, YouDoNotHaveIt and MysteryTie. In the enum each alias is declared equal to a canonical member. So the values on the wire are already the canonical ones. Only the spelling in source differs.

Once the aliases are deleted from the enum, this file no longer compiles, so every use has to move to its canonical target. The mapping follows directly from the enum's declarations. ItsRat becomes RatAppears and ItsTrash becomes TrashAppears. YouLose becomes YouFailed and YouWin becomes YouWon. YouHaveAllFood becomes TooLate and YouClearedTrash becomes Good. YouMessedItUp becomes ToManyTrash, YouMessedIt becomes AlreadyHave, YouDoNotHaveIt becomes Trash, and MysteryTie becomes DeadHeat. The underlying integers match, so runtime behaviour stays identical. The same message goes to the same player in the same branch, and the FruitDropped, RatDropFood and ActivateGameTimer dispatches next to them are untouched.

I could instead keep the aliases and mark them obsolete, or add a Kid-specific enum that maps onto the shared one. Both keep the two-names-per-message problem alive that this work is meant to remove. Renaming at the call sites is mechanical and keeps the shared enum as the only vocabulary. The Slob logic and view are being moved to the canonical names in the same pass (ShowFly becomes RatAppears, WinPoints becomes YouWon, Cheat becomes ToManyTrash, Start becomes Intro, and so on), so the whole project ends up consistent.

Comments need the same care, because several of them name the old messages. The class summary says a later press only gets YouHaveAllFood. That should say TooLate. The rat-attack comment mentions YouLose. The wrong-food comment describes the results as "messed it" and "do not have it", which should now read AlreadyHave and Trash. I'll leave the explanatory wording around them alone, including the note that the WinTrashOn case is unreachable right after Clear and that an empty-trash press that comes second gets no message.

For edge cases: the view side looks up sprites in a map keyed by MessTypes, and Unity probably serializes enum fields as integers. Since no values change, existing inspector setups and dictionary keys should keep resolving. It is still worth a quick check that nothing looks up enum names by string, for example through Enum.Parse or a ToString key, because that path would break once an alias name disappears. Any other game or shared code that still references a removed alias will surface as a compile error, so a full build is the real inventory.

A test should pin down the dispatched MessType for each branch under its canonical name. A second press on a contested card should give TooLate. The rat attack should give YouFailed along with RatDropFood. Reaching four or more items in trash should give ToManyTrash and drop fruit for the opponent. Unneeded good food should give AlreadyHave, and bad food should give Trash. Clearing trash while food is still missing should give Good. A mystery box tie should send DeadHeat to both players and start the timer with 1.0f, and the mystery box loser should get TooLate. Checking the integer values against the pre-change behaviour confirms nothing shifted.